The equipment history card list page still reads from and deletes through the LANRAVEX history card data, while the add and edit pages for the same cards work against the AOL history card model. So the grid can show records that do not match what users just added or are editing, and a double-click opens an edit dialog by an Id from a different source. The list should show, reload and delete AOL history cards, so all three pages agree on one data set. The name `EquipmentHistoryCard` may also resolve to more than one type, and that must not break the build.

Right now the list page imports the LANRAVEX history card models and has a `LANRAVEX_HistoryCardService` of type `LANRAVEX_HistoryCardService` injected. Its `equipmentHistoryCards` collection, the `grid0` reference, `EditRow`, `GridDeleteButtonClick` and the hand-built grid in `BuildGrid` all use a bare `EquipmentHistoryCard`, which the old using resolves to the LANRAVEX model. `EditRow` opens `EditEquipmentHistoryCard` and passes `args.Data.Id`. The edit and add pages already use `BriviTro.Models.AOL_HistoryCard`, so the list is the odd one out and hands them Ids from another source.

The fix is to point this page at the AOL side. I change the models import to `BriviTro.Models.AOL_HistoryCard` and make the injected property's type `AOL_HistoryCardService`. I keep the property name `LANRAVEX_HistoryCardService` on purpose. The load, search and delete code further down the page probably calls methods through that name, and keeping it means those calls need no edits. The name is now misleading, and renaming it later would be a fine cleanup. Doing it now would spread the change across code I don't otherwise need to touch.

Every use of the entity type becomes fully qualified as `Models.AOL_HistoryCard.EquipmentHistoryCard`. That covers the field, the grid reference, the event-args generics, the delete handler parameter, the `RadzenDataGrid` and `RadzenDataGridColumn` generics, the `RenderFragment` template, the `EventCallback.Factory.Create` call and the reference-capture cast. I could rely on the using alone, but the add and edit pages take the same explicit form. That suggests a bare `EquipmentHistoryCard` is probably ambiguous once several model namespaces are imported, since `BriviTro.Data` and other usings may bring in a type of the same name. Spelling it out removes that risk and keeps the three pages consistent. The component-reference cast matters most here. If the grid is built with one generic argument and cast to another, it fails at runtime, not at compile time, so every place must agree.

The edge cases sit where the two services and models could differ. `AOL_HistoryCardService` has to offer the same method names and signatures that the page already calls on the old service. I still need to check that, along with their return types, which must be `IEnumerable` or queryable of the AOL entity. The `Property` strings in `gridColumns` are bound by name at runtime. If the AOL model lacks or renames one of them, the grid will not show it as a compile error, so those names need checking against the AOL class too. Filtering and sorting on those columns go through the same strings.

In the other pages, the edit page drops its now-unused `BriviTro.DbContexts` using and qualifies its `RadzenTemplateForm` and submit callback the same way. The add page qualifies its field, its `new` expression and its form generics. DI registration for `AOL_HistoryCardService` probably already exists because the edit page relies on it, but it is worth confirming before I rely on it here.

A test should check that the list page loads records from the AOL source and that a search reloads `grid0` without a cast error. Double-clicking a row should open the edit dialog with an `Id` that the edit page can find. Deleting a row should remove it through the AOL service, and the grid should refresh afterwards. A test that renders `BuildGrid` and checks that each configured column appears would also catch a property-name mismatch between the column list and the AOL model.